Several private helpers in the Word document writer under the ComponentPro.Word namespace have opaque names. These include the one that writes a field separator run, the one that handles a footnote's reference, and the one that copies a captured footnote or endnote stream into the output. Anyone reading or debugging the field and note-saving paths has to open each method to learn what it does. These helpers should have names that describe their role, so the saving logic reads clearly. Document output must not change.

The writer emits a page-number-style field by writing an fldChar run and a text run that holds the placeholder of the next page, then calling SaveFieldEnd. Between those steps it calls c_X1W, which begins a w:r run with a w:fldChar inside it, so it is probably the field separator. Its neighbour is already called SaveFieldEnd, and that gives me the naming pattern, so I'll rename c_X1W to SaveFieldSeparator. In the Footnote region, c_LYY takes a Footnote and starts by calling footnote.c_D2W(). It probably writes the note reference mark, so I'll call it SaveNoteReference. c_B1Y takes a Stream and an id string. Its comment says it rewinds the captured note stream before copying from the root element, so CopyNotePart fits.

I'll keep this to renames inside this file. The other members nearby, such as c_VGR, c_SKL, c_L1X, c_M1X, c_BLY, c_CLY and c_D2W, also have unclear names. Renaming them touches more state and other types, and that scope is bigger than this task. The new names must not collide with existing members. I still need to check the class for any existing SaveFieldSeparator, SaveNoteReference or CopyNotePart.

Every call site has to be updated. For c_B1Y that means both loops: the one over c_L1X guarded by index < c_BLY.Count, and the one over c_M1X guarded by footnoteIndex < c_CLY.Count. Those guards stay unchanged. I also need to search for the other call to c_LYY, since I haven't found its caller yet. These methods are private, so nothing outside the class should reference them. A test should save a document that has a field, a footnote and an endnote, then confirm the output XML matches byte for byte what it was before the rename.